Several public accessors on PlayerNode have names that do not match what they return, and callers read wrongly because of it. The method that returns the grenade count is named as if it returned an owner actor id. The one that reports a grenade throw in progress is named as if it reported falling. The auto-shoot check reads as a readiness check, and the target-name getter reads as a team name. The cover-button handler is named like a generic move-input handler. Tests and UI code that use these read as nonsense. They should be renamed to say what they mean, with no change in behaviour.

Right now PlayerNode exposes GetOwnerActorId, which returns grenadeCount. IsFalling returns isThrowingGrenade, IsReady returns isAutoShoot, and GetTeamName returns targetName. The method that sets isCoverButtonDown and drives cover entry, exit and vault is called HandleMoveInput. The soldier tests show the cost. The grenade test asserts that GetOwnerActorId equals 1 with the comment "grenades left", and asserts IsFalling with the comment "the throw". The cover test calls HandleMoveInput with a comment explaining that it is really the cover button. The UX_Player button handling has the same problem: the FIRE branch checks !IsReady() and the GRENADE branch checks !IsFalling().

I'm renaming each method after its backing field: GetGrenadeCount, IsThrowingGrenade, IsAutoShoot, GetTargetName and HandleCoverButton. I considered keeping the old names as forwarding wrappers, but that leaves the misleading names callable and invites new misuse. The bodies stay exactly the same, so behaviour is unchanged. The while-in-water early-out comment on the cover handler still applies.

Every caller has to move in step, or the project won't compile. That means UX_Player's touch and binding paths, including the press and release calls for the cover button and the two target-name labels, and the spot in PlayerNode that re-fires the cover handler while isCoverButtonDown is held. In the tests, the cover/vault test and the grenade test switch to the new names with the same assertions. The cover test still expects toCover in the move FSM's sent events, the position and rotation constraint freeze, the IsVault animator flag, and the second press back to FreezeRotation. The grenade test still expects the count to go from 1 to 0, the throw flag to be set, the enemy HP to be -400, and a second throw with no grenades left to keep the count at 0. Other places that use these methods, elsewhere in the project, probably need the same rename, and I still need to search for them.